Code that handles the two event-argument classes in namespace brareria can only reach the public fields m_nID and m_strIdentity. That clashes with the property-style access used elsewhere. Handlers should get read-only accessors for the index and the identity code. This file also needs to see types from brareria.ZennoTo.

Right now the first args class stores its constructor value in the public int field m_nID. GARLETORIdentityChangedArgs stores its string in the public field m_strIdentity. Callers must reach into those fields directly. I'm adding read-only properties that just return the existing fields: NewIndex for the int and IDCode for the string. I keep the fields public rather than renaming or hiding them, so current callers still compile. Nothing changes in how values are stored or passed in. Any call sites that should switch to the properties need a separate look.

Types are also moving around brareria.ZennoTo. A new panel derives from brareria.ZennoTo.Panel_Tab4AllDeviceBase, and other files drop their ZennoTo qualifiers. So this file gets a using for brareria.ZennoTo to keep resolving those names. A test should check that each property returns exactly the value given to its constructor, including null for the string.